The parental control settings consumer refers to the blocklist and allowlist values of DomainsListType by names that do not match how that enum spells them, so this code does not build. Both domain lists need to reference the enum correctly so parental control settings can be saved again.

When parental control settings are consumed, the code maps the screen's DomainsBlocklist and DomainsAllowlist through m_DomainsListMapper. It saves each one with m_ApiClient.SaveDomainsList and a DomainsListType value, then calls base.OnValueConsumed to save the protection settings. It passes ParentalControlBlocklist and ParentalControlAllowlist, with a lowercase "l" in "list". The enum probably spells these members ParentalControlBlockList and ParentalControlAllowList, so the references do not resolve. I should confirm the exact spelling in the enum before editing.

The fix is to correct only the casing at the two call sites. I could rename the enum members to match this file instead, but that would ripple into every other user of DomainsListType. The order stays the same: blocklist first, then allowlist, then the base call. The model property names DomainsBlocklist and DomainsAllowlist belong to the settings type, so I leave them alone. A test should check that consuming a settings value saves the mapped blocklist under ParentalControlBlockList and the allowlist under ParentalControlAllowList, and that both saves happen before the base consumption.